While the trick stick is held, the "joy button held" event reports a stale axis. It carries the position from the previous touch or frame, not the current one. Listeners such as steering should get the axis of the touch that is actually being held, starting with the very first held report.

Today the hold handler in JoyStickButton fires MailBox.Instance.InvokeJoyButtonHeld(InputAxisPosition) near its top, right after the early return. It does this before it converts the screen point, computes _relativeLocation, and writes InputAxisPosition.x and .y from BoundaryScale. Every held notification therefore carries whatever InputAxisPosition held before this frame. On a fresh press that is the leftover value from the last gesture. So after a swipe to the right edge, a press at the top edge first reports right rather than up.

The fix is to raise the event after the axis assignment, at the end of the method. That leaves the early return guarding it exactly as before. I'd rather not reset InputAxisPosition on release, because that only turns the stale value into zero for the first frame instead of giving the correct one. The test should press the right edge, then the top edge, and clear the held list between them. Every held value from the second press must then equal Vector2.up, and the release order should become right, up, zero.